Dragging a picture from a cloud pack in the left resource list onto the editor does not work properly. When I drop a Background or Half picture from an opened pack onto the scene or onto a simple event row, the drop either gets refused or points at the download cache instead of the project. The picture should be copied into the project's matching Graphics folder under its own file name and then used, the same way a local file is. Otherwise projects end up referring to files outside the project, or the drop does nothing.

Each pack item carries its data in Tag. Tag[0] is the cache file path without an extension, Tag[1] is the server file name, Tag[2] is the folder (resPath, such as Graphics\Background), Tag[3] is the cache path with the extension, and Tag[4] is the pack name. DargStart works out `type` from the item's path by stripping TempVar.ProjectPath and taking the second segment. For a pack item that path is the cache file, which is not under the project, so the kind it finds is probably wrong. The drop targets depend on it. The scene's DragEnter checks its own `type` field, and the event rows read gameScene1.function.type. Both drop handlers then use Tag[0] directly as the image path. So file, which is the path with ProjectPath\Graphics\ removed, becomes a cache path, and nothing is ever copied into the project.

The item already knows its kind in Tag[2], and this holds whatever path DargStart sees. I'll add a static getDragType(IDataObject) that reads Tag[2] and strips "Graphics\\". When no object[] is present it returns "", so the existing check against Background and Half rejects the drag, and the separate GetDataPresent test in both drop targets is no longer needed. The scene's DragEnter will set `type` from this method. The event row drop will stop reading gameScene1.function.type altogether. I'm not going to fix the path-based calculation in DargStart to handle cache paths instead. That would mix the project layout with the cache layout, while Tag[2] is already exact. I'll add a comment there to say the drops take the kind from Tag[2].

Next, copyDragged copies Tag[0] into ProjectPath\Tag[2]\ plus the file name taken from Tag[1]. It goes through getCopyName, which should keep a second drop of the same picture from overwriting the first copy; I need to check its naming rule. It returns the project path, so both drop sites can keep their existing `file` and loadImage logic without change. The Tag layout comment needs to list the new readers. In DargStart I'll also load the drag preview with ImageClass.loadImage instead of Image.FromFile. The drop code already uses loadImage, and it probably keeps the source file from staying locked.

A test should open a pack (街景1 under Background) and wait until the picture is cached. It should then start a drag and check that DargImage is set. After dropping the item's Tag on event row 0, the row's backBack.file_name should be "Background\\540_street1.png", and that file should exist under the project's Graphics folder.